In the loop of ZhuTianBaoLunUILogic that fills the treasure record list, each row's GameObject is held in a local just called `obj`. In a long loop body that also handles config items, strings and detail data, that name does not say what it holds. It should clearly name the record row, with no change to how the list looks or behaves.

For each entry in m_curPlayerNotices, taken in reverse order, the loop gets a child of m_recordPanelGrid built from the m_TreasureRecord prefab. It adds or fetches a TreasureWarehouseRecord on it, calls item.Init(detail), sets RecordOnClick as the click handler, and shows the "CutSprite" child only when i != 0. The GameObject behind all of this is `obj`. That name is vague next to the other locals in the body, such as cfg, acquire and detail, and it invites mix-ups or a clash if another object variable is added to the loop later. The parts of the loop I am not changing still need a look for anything else called `obj`.

I want a pure rename to `recordObj` at every use inside the loop: the CheckAndAddComp call, UIEventListener.Get, and the transform.Find lookup. I am not pulling the row setup into a helper, because that would be a wider change than the naming issue calls for. Nothing should change at runtime, so no new test is needed. It is enough that the code compiles and the record list still shows and responds to clicks as before.